The outpatient charge report GUI code no longer compiles cleanly. Stale using directives name namespaces the project probably no longer references, and the department lookup call passes its result argument in a way that does not match the method. The project must build again without changing report behaviour.

In this controller, the area selector is filled by creating a clsOpdBase and calling m_lngGetOpDept with the hospital id from LoginInfo. It receives a DataTable that it then feeds into the filter columns of ctlTextBoxItemSelected. The call passes result by ref, but m_lngGetOpDept probably declares that parameter as out. That mismatch is a compile error, so I am switching the call to out. The method still has to assign the table before returning, and the pre-initialising of result to null becomes unnecessary but harmless. I still need to check that callers elsewhere in the project agree with the out signature.

The file also imports DataWindow, jalmeDor.Base.Global.Interface and jalmeDor.Base.Global.Facade. Nothing in the code I touch uses them. A bare DataWindow namespace is probably not referenced at all, since sibling files use Sybase.DataWindow. I am dropping all three rather than adding assembly references back. Across the folder the same cleanup applies: unused usings go, and names that became ambiguous get full qualification, such as clsExcelExporter and ProgressBar. The check for all of this is a clean build, plus making sure the area textbox still lists departments after login.